The homologation CFE builders no longer compile. The XML enumerations they use from the invoicing library now name their members differently, so values such as the IVA rates, invoicing indicators, payment forms, document types and CFE types are all rejected. While fixing this, the e-Boleta builders should also be checked: they stamp TipoCFE 101 and 201, which do not look like e-Boleta codes. The builders must produce the same e-Factura, credit-note and reference data as before, with correct document types, so that homologation runs with DGI can continue.

This file holds builders for homologation documents. They fill an EFact or EBoleta: header IdDoc, Emisor, Receptor, Totales, detail items and ReferenciaA entries. Every coded field is set through an enumeration member. The current names follow an ItemNNN pattern, for example TasaIVAType.Item22, Item_Det_Fact_IndFact.Item3, IdDoc_Fact_TipoCFE.Item111, IdDoc_Fact_FmaPago.Item1, DocType.Item2, CFEType.Item111 and ReferenciaA_IndGlobal.Item1. The library's enumerations now use an nNNN pattern. The IVA rates are written in their full decimal form, so the basic rate becomes n22FullStop000 and the minimum rate n10FullStop000. The old names no longer exist, and the build breaks.

I could keep the old names alive with a shim, such as local constants or casts from integers. I don't want to do that. The underlying numeric values of these enums are unclear to me, so casting an int like 22 could silently pick the wrong member. A shim would also leave this file using different names from the sibling builders, which are all switching to the library's names too. One of those siblings had an X_ prefix style and is also converging on nNNN. So the plan is to rename directly, member by member, keeping the meaning of each: Item3 becomes n3, Item111 becomes n111, Item211 becomes n211, and so on. The TipMonType.UYU and CodPaisType.UY members are not changing, so I leave those lines as they are.

The e-Boleta builders are the exception. They currently set IdDoc_Boleta_TipoCFE.Item101, and the contingency variant sets Item201. As far as I know, 101 and 201 are e-Ticket codes. For the boleta type, the codes that fit are probably 151 and its contingency counterpart 251. This rename is a good moment to correct that, so the boleta builders will use n151 and n251. This is a real change in output, not just a rename, and I'll mention it in review. The comment in that builder names the TipoCFE member explicitly, so it has to follow the new name or it will mislead.

I need to be careful with the IVA rate pairs. Some cases set both IVATasaMin and IVATasaBasica. The comments elsewhere say IndFact 3 lands in the basic-rate net and IndFact 2 in the minimum-rate net. The amounts and totals depend on that pairing staying intact, so IndFact n3 must remain on the basic-rate line and n2 on the minimum-rate line. The serie/number IsValid pairs and the SetDate calls do not change.

Other files in the Homologacion namespace need the same treatment: the e-Ticket credit-note builder, the e-Factura 112/113 builder, and the 211 builder, plus any further callers. I should search the whole project for remaining ItemNNN or X_ members on these enum types. The compiler will catch leftovers, but a member that happens to exist under both schemes would not be flagged, so the search matters.

For tests, I want to build each document and serialize it to XML, then check the emitted codes. The checks should be: TipoCFE 111 and 211 for the invoices, 151 and 251 for the boletas, IndFact 3 and 2 on the right lines, a basic rate of 22 and a minimum rate of 10, FmaPago 1 or 2 as each builder intends, TipoDocRecep 2 or 3, and the reference's TpoDocRef 111 or IndGlobal 1. Comparing this output against the earlier run, the only differences should be the boleta type codes.